Once a value is committed with Return on the active property row, clicking that same row does not start editing again, so a second value cannot be entered. Clicking the active row should reopen editing so each new value is applied and reported as a change.

Right now editing starts only in `ProtectedActivateItem`, which calls the base activation and then `BeginEdit`. Activation probably runs only when a row becomes active. After Return ends the edit, clicking the row that is already active starts nothing, and the second entry goes nowhere. I'll subscribe a `Click` handler on the control itself that calls `BeginEdit`, so a click always begins editing whether or not the row was active. I could make every click re-run activation instead, but that would repeat activation work on a row that is already active.

There is a catch. When a click also activates a row, `base.ProtectedActivateItem` probably takes the focus, and that would end the edit the click just began. So `ProtectedActivateItem` should skip both the base call and `BeginEdit` when `editing` is already set. I still need to check the order of Click and activation, and how the `Leave` handler closes an edit. The test should type, press Return, and repeat on the same row. It should then assert that `ValueAsString` ends at "8,5" and that the panel recorded two "Länge" changes.